When a signal lookup is asked to search both the X-axis and Y-axis collections, a signal found among the X-axis signals is discarded whenever the Y-axis collection has no match, so the caller gets null. A lookup across both axes should return whichever match exists.

The lookup takes a full path and a SignalType flag value. If the XAxis bit is set, it searches m_XAxisSignalCollection. If the YAxis bit is set, it then searches m_YAxisSignalCollection and assigns that result unconditionally. With both bits set, a miss on the Y side overwrites a valid X-axis hit with null. The existing comment even describes this. I only need the Y assignment to fall back to the current value when FindSignalByFullPath returns null, and I will update the comment to match. A Y-axis hit still takes precedence over an X-axis hit, which keeps current behaviour for paths present in both collections. Reordering the searches or returning early would change that precedence, so I am not doing either.

Tests should cover four cases: a path that exists only on the X axis and is queried with both flags, so it now returns the X signal; a path on both axes, which returns the Y signal; a path on neither axis, which returns null; and single-flag queries, which are unchanged.